The moon reputation upgrade handlers in the GameManager partial classes give the same price-update step a different local variable name in each business: tempBigInt and tempBigIntOne for business 18, rintMooN and rintMooN1 for business 8, joe and bill for business 10, geogging for business 11, TempNumber and TempNumberA for business 13, and newScore for business 19's price. The names say nothing about what the value holds, and that makes the price logic hard to read and compare across businesses. The variables should be named after what they mean, consistently in every handler, with no change in behavior.

In this handler, the tier 18 price update follows the shared pattern. After level 1, the stored string under "moonreputationPrice" + 18 is parsed into a BigInteger, doubled, and written back. After level 2 it is multiplied by 25, divided by 10 with truncation, and written back. When the next rank unlocks, the price of tier 19 is parsed and written back unchanged, which only normalizes its format. Each result is then rendered into moonreputationPriceOrg through Calculations. None of that is wrong. The trouble is only the locals. tempBigInt and tempBigIntOne say nothing. newScore is misleading, because the value is a price and not a score.

I'm choosing a single vocabulary so every business reads the same. The ×25 intermediate becomes scaledPrice. The value that gets stored becomes newPrice, both in the doubling branch and in the ×2.5 branch. The next tier's parsed price becomes nextRankPrice. I'm renaming rather than pulling the math into a shared helper, even though the repetition across businesses invites one. A helper would touch control flow in every file, and it could change where a bad stored value throws relative to the saves before it. A plain rename keeps the parse, multiply, divide and SetString order exactly as it is. The existing comments, such as the one saying a non-numeric key throws, stay true.

Each name is local to its own branch block, so reusing newPrice in two branches of the same method should not collide. I still need to confirm that each declaration sits in its own scope and does not shadow a field or an enclosing local of the same name. C# would reject an enclosing local of the same name, though a local may legally shadow a field. The same rename goes into the partial files for businesses 8, 10, 11, 13 and probably the remaining ones, so the vocabulary ends up uniform everywhere.

Since behavior must not change, a test should pin down the price progression. A doubling step turns 500 into 1000. A ×2.5 step turns 1000 into 2500 and 7 into 17. A next-rank price such as "0050" is rewritten as "50". The displayed text should still come from Calculations on the stored string. Running the existing upgrade flow before and after, and comparing the PlayerPrefs values, covers it.